ZReportPay objects that are equal can still have different hash codes. Equals compares PayForms and Taxes element by element, but GetHashCode uses the list references. Equal payment summaries should hash the same so that dictionaries, sets and grouping treat them as one.

Right now GetHashCode puts PayForms and Taxes into the value tuple as they are. A List's hash is reference-based, so two ZReportPay instances with separate lists holding equal items will almost always get different hashes. That breaks the Equals/GetHashCode contract, because the comment on Equals and the neighbouring models say the lists are compared by their contents. I'll fold each list into a single int by aggregating the element hashes with HashCode.Combine, starting from 0. That keeps the order dependence, which fits a sequence comparison. A null list hashes to 0. I still need to check how Equals treats a null list against an empty one. If it counts them as equal, 0 for null and the seed 0 for an empty aggregate already line up. The tuple already has more than seven items, so the nested inner tuple stays, now holding the two folded ints. ReceiptBodyItem's excise labels and ReceiptPayItem's PayInfo get the same element-wise hashing, so the approach matches across the models.

This only works if the element types hash by value themselves. Probably the pay form and tax item types have value-based GetHashCode, but that needs a look. A test should build two ZReportPay objects with distinct but equal lists and assert that they are equal and have the same hash. It should also check that using one as a dictionary or HashSet key finds the other.